Checking a file's signature does not clean up after itself. The unmanaged file-info memory built for each check is not properly read back and released, and the trust data is never disposed. Repeated verifications should free everything they allocate and not fail during cleanup.

The cleanup branch for UnionChoice.File creates a fresh WINTRUST_FILE_INFO and passes it to the object overload of Marshal.PtrToStructure. If WINTRUST_FILE_INFO is a value type, which seems likely, that overload gets a boxed copy. It either rejects it or fills a copy I never see. Either way, fileInfo.Dispose() never runs on the populated instance, and the string or buffer held by the real unmanaged struct leaks. The fix is the typeof overload with a cast, which returns the populated instance whether the type is a class or a struct. Dispose can then release what it really owns before DestroyStructure.

In the verify path, data is marshaled into pData and WinVerifyTrust is called, but data itself is never disposed. So whatever its Dispose frees, probably the union struct pointer, stays allocated. I dispose it right after the call. It returns lStatus and does not read data. I still need to check that nothing later relies on data or on the memory it points to. A test should run verification on the same file repeatedly and assert that the trust status is stable and that cleanup raises no exception.